The auto-stand torque calculations in JiangShi_Control wrap their arithmetic in extra parentheses that add nothing, which makes two short formulas harder to read than they need to be. I'd like them tidied up. The character's self-righting behaviour must stay exactly the same.

Both branches that compute _speed_plus wrap the whole right-hand side in outer parentheses. The second branch also wraps transform.eulerAngles.z on its own. Neither pair changes anything, because * and / have equal precedence and group left to right. Dropping them still computes Speed_AutoStand times the angle term first and then divides by 90 or 190. The operand order is the same, so the float results stay identical, not just close. I keep the inner (355 - transform.eulerAngles.z), since that one does matter. The comments stay accurate: at 310° the factor is 45/90, half, and at 95° it is 95/190, half.

I could also cache the Rigidbody2D instead of calling GetComponent each time, or move the formulas into a helper. That goes beyond a readability cleanup, so I leave it for now. A check should confirm that the torque applied at a few sample angles in each branch is unchanged.